The test CameraFollowsThePlayerCarAndTheSceneButtonLoadsTheTitle goes from the course select pane straight to starting the race. A tip pane that opens first is left open, and the test's results can then depend on tests that ran earlier. The test should close the tip the way a player would, so its outcome does not hinge on test order.

Right now the test types a click on CourseSelectHelper.onStartMissionBtn with 5. Straight after that it clicks CourseSelectHelper.checkTechAvailableThenStartRace. Then it waits, adds CarCameraTest, waits again, and checks the camera sits 8.8 above the player car. The pane can also show its first tip, and whether a tip is open is held in static state. That state lives for the whole test process, not for one test. So earlier tests can leave it in a different state, and this test can behave differently depending on what ran before it. The other files that change probably bring this tip into play.

I'd rather have the test act like a player. It clicks UITip.onExit after opening the pane and before starting the race. I don't want to reset the static value by hand, because that reaches past the UI. I'll note the reason in the comment. The camera assertions stay as they are. The test should still pass when it runs alone and when it runs with the rest of the suite.